When no stored default values exist, clicking the button that picks the planning program's executable in this form throws a null reference error. The form's layout code already copes with missing defaults, so the form opens normally and then fails as soon as the user clicks the browse button. The button should work either way. Without stored defaults, the dialog should start in a fallback folder. The chosen executable should still become the program path and show in the label, and it should be stored as the default whenever defaults do exist.

The browse handler reads defaultValues.mPlaningProgPath without a null check to pick the dialog's starting folder. The comment next to it says outright that, unlike CreateLayOut, it expects defaultValues to be set. After the dialog closes, it writes the chosen file name with a chained assignment, mExePath = defaultValues.mPlaningProgPath = dlg.FileName. This happens in two places: on OK, and in the fallback branch where a cancelled dialog still holds a name ending in ".exe". If defaultValues is null, the initial-directory check throws before the dialog ever opens, and either assignment would throw too. CreateLayOut already tolerates a null defaultValues, so the form can reach this state.

I want to match CreateLayOut: read and write defaultValues only when it is set. For the start folder, I add a null check ahead of the length test. A missing default then falls into the existing else branch, which uses @"C:". For the writes, I split the chained assignment. mExePath and labelPath.Text are always updated, and the stored default is written only when defaultValues is non-null. Another option is to create a fresh defaultValues object on demand. I don't take it, because I can't tell from here what creating or persisting that object involves elsewhere, and this button shouldn't decide that. The comments need updating too, since they currently describe the old assumption.

Edge cases: with defaultValues set but an empty path, behaviour is unchanged. A set path still goes through Directory.GetParent, which I leave as it is. A test should open the handler with defaultValues null and check three things: the dialog starts at C:, choosing an exe sets mExePath and the label without throwing, and with defaultValues present the chosen path is also stored in mPlaningProgPath.